When a feature code defines a circle with a fixed radius, for example a RING code with radius 2.5, capturing the centre and then a further point produces a circle that does not keep the code's radius. The captured circle should always use the radius defined in the feature model.

In the escode builder, the branch that finishes a circle checks CircleRadValid. It then constructs the graphicscircle from P1.NodeIndex, the layer index and the styles, but it never passes CircleRadius. So the code's RotationOrRadius setting probably has no effect on the circle that gets built. The radius then comes from whatever the graphicscircle constructor defaults to or works out, which could be from a later point. The fix is to hand CircleRadius to the constructor, using the overload that takes a centre index and a radius. I prefer that to setting the radius on the object afterwards, so the circle is correct from the moment it exists. I still need to check that this overload exists and that it keeps the radius it is given.

The test should use the awkward case: a centre point followed by a second point 5 units away. With that setup, a radius taken from the point distance would show up as 5. The test builds the polygraphics from the current code, checks that it is a graphicscircle, and checks that its radius equals 2.5 to six decimal places.